The embedded data readers and the CSV import service no longer build against the newer CsvHelper version the project is moving to. The configuration properties they set are gone. CSV headers must still match case-insensitively and parse with the invariant culture, so nothing changes for users.

In this repository base class the constructor builds a CsvConfiguration with a parameterless constructor. It sets IsHeaderCaseSensitive = false, IgnoreBlankLines, a comma Delimiter, and assigns CultureInfo = InvariantCulture. The newer CsvHelper has a different API: the culture has to be passed to the CsvConfiguration constructor, and the case-insensitivity switch has been removed. The replacement is PrepareHeaderForMatch, a callback that normalises each header before matching. Lower-casing the header in that callback gives the case-insensitive behaviour. The invariant culture still matters because of decimals like "1.5", and passing it to the constructor keeps that. The type probably needs its full System.Globalization path here. I am also adding a using alias for Centile from the Math namespace, which is probably needed to resolve the name unambiguously.

The same configuration change is needed in the import/export service. There the reader loop reads FieldHeaders, so it also needs an explicit Read and ReadHeader first, followed by a check of Context.HeaderRecord. I still need to look at whether the class maps in each repository match by lowered names. A test should parse a small CSV that uses mixed-case headers and decimal values under a comma-decimal culture, and it should check that blank lines are still skipped.